Activity sensor measurements get the wrong source identifier when they are saved. The source is built from the medications table's identity counter and uses the "AS" prefix. The source should come from the ASMeasurements table's own counter and its proper prefix. Otherwise the values can collide or mislead when data is synchronized or restored.

When an activity sensor reading is saved, the code builds `activitySensorInformation.Source` with `GeneralMethods.GenerateSource`. It passes the software prefix, the release version, the device id, a table prefix and a counter. Right now the table prefix is `Enums.TablePrefix.AS` and the counter comes from `GetLastUsedIdentity(patientId, Enums.MedicationTableList.Medications)`. So every activity sensor record takes its number from the medications sequence. That looks like a copy-paste slip. The comment above the call says the source is built from this patient's last used identity counter, and other code, such as the sleep tests, pairs `TablePrefix.SLM` with `MedicationTableList.SleepMaster`. The fix is to follow that same pattern: use `TablePrefix.ASM` with `MedicationTableList.ASMeasurements`.

I am assuming both enum members already exist and that an identity row for ASMeasurements is tracked per patient. That still needs checking in the enum definitions and the identity table, because a missing entry would give a bad counter. Existing records keep their old sources. A test should save an activity sensor reading and check that its source carries the ASM prefix and the ASMeasurements counter.